When I open a student for editing with F3 from the student list, the admission form comes up missing details such as the parents' names, gender, religion, category, remark, admission date and date of birth. Saving that form then risks overwriting the student's real data. The edit form should show everything stored for the student, and saving a change should update the same student row.

The edit fill routine on newadmissionform reads the students row for enrol, voucher, class, state, country and parents' details. It never copies fname, mname, gender, relegion, categ, remark, admidate or dob into the form. So an edited student shows blanks or defaults there, and a save probably writes them back over the stored values. I'll fill those fields from the same row. For gender and categ I'll keep the form's default when the stored value is empty. I'll guard both dates with IsDate and format them as dd/MM/yyyy to match how the date boxes are entered. In StudentListForm the F3 handler looks up the column as "Sid" while other code uses "sid". Grid column lookup by name is probably case-insensitive, but I'll use the lowercase name to match.

The end-to-end test should select a row in the list and press F3. It should assert that the father's name and the date of birth come back filled. Then it changes only the city, confirms with Enter and Save, and checks that the same sid now has the new city while fname is unchanged.